The content compilers still translate authoring enums using the old vocabulary. Run card types are Blessing, Vitality, Weapon and Mobility. Creature stats are movement-physics values such as MaximumHorizontalSpeed, GroundAcceleration and GravityScale. Stat modifier modes are Add, Multiply and Override. The runtime and authoring sides now use the new design. Card types are Laser, Ranged, Dash and Utility. Stats cover things like MaxHealth, damage multipliers, DodgeChance and KillShieldDuration. Modes are Flat, Multiplier and PercentAdd. The compilers need to map the new authored values onto the matching runtime values so that authored cards and effects compile into the run catalogs again.

This file holds switch expressions that convert authoring enums into runtime enums. One maps RunCardTypeAuthoring to RunCardType. One maps CreatureStatIdAuthoring to Raid.Gameplay.Stats.CreatureStatId. One maps CreatureStatModifierModeAuthoring to CreatureStatModifierMode. Each one throws ArgumentOutOfRangeException in its default arm. Today the arms name Blessing, Vitality, Weapon and Mobility for cards. For stats they name twelve values, from MaximumHealth through GravityScale. For modes they name Add, Multiply and Override. Those members belong to the old design, and the enums on both sides are being renamed and reshaped. As things stand, these arms would either stop compiling or point at members that no longer mean anything.

I'm keeping the structure exactly as it is and replacing only the case labels. Each authoring member maps one to one onto the runtime member of the same name. I considered casting the underlying integer values instead. The explicit switch is there so that a mismatch between authoring and runtime enums fails loudly rather than quietly producing the wrong stat. A cast would bring back the very drift this refactor needs to avoid, with the ordinals moving around. The same explicit pattern continues in the neighbouring compilers. MetaCardBranch becomes Health, Ranged, Laser, SkillCapacity and Utility. The effect stacking and persistence policies become RefreshDuration, AddStacksAndRefresh and PersistWithinRun. So this file should look the same as those.

The stat list is not a rename of the old one. It is a different set of twelve values. The new set is MaxHealth, MovementSpeedMultiplier, GeneralDamageMultiplier, MeleeDamageMultiplier, RangedDamageMultiplier, InvulnerabilityDuration, KnockbackResistance, DashDistanceMultiplier, HitReactionResistance, DodgeChance, ExtraBloodCrystalDropsOnKill and KillShieldDuration. I have to make sure every member of the authoring enum gets an arm. Otherwise a valid authored stat would hit the default arm and throw at compile time. The modifier mode change is similar but more than cosmetic. Override goes away and PercentAdd arrives, so any authored asset still set to Override probably needs migrating. The runtime stat resolver also needs a look to confirm it handles the new modes correctly. That is outside this file, though.

The default arms stay as they are. An out-of-range value, such as one from a stale serialized integer, should still throw with the parameter name. That is the desired behaviour for corrupted data, and it is worth keeping because serialized Unity assets store enum ordinals. Reordered enums could turn existing assets into different valid members without throwing, so the authored content probably needs reserializing or checking.

Other things change along with this. The authoring enum definitions and the runtime enums have to carry the new members. The meta progression and effect compilers get the matching updates. Any existing ScriptableObject assets and tests that reference old names need updating too.

A test should compile a small run card catalog with Laser and Ranged cards, plus an effect. It should assert that the card type comes out as RunCardType.Ranged and that the effect id survives. It should also check that a stat modifier authored as DodgeChance comes through as CreatureStatId.DodgeChance. A second test should compile an effect whose modifier targets MovementSpeedMultiplier. Duplicate ids should still raise InvalidOperationException. Ideally I'd add a check that every authoring enum value maps without throwing.